Settings the client writes to its configuration file are not picked up when they are read again in the same process. After a value is saved, for example the fax list's date range and view, or a setting such as Administration.AllowDeleteEntity changed between two client starts, reading the settings again still returns what was there when the process first read them. A restarted client in the same process, such as a test that changes a setting and starts the client again, behaves as if nothing had changed. Every read should reflect the file as it currently is on disk.

Right now Settings.Read calls ConfigurationManager.RefreshSection("appSettings") and then every Get goes through ConfigurationManager.AppSettings[key]. Save opens the file with OpenMappedExeConfiguration on the domain's configuration file, writes the values, saves, and refreshes the section again. The writing side works because it opens the file directly. The reading side depends on ConfigurationManager's cached appSettings, and in practice that keeps what it read first. The refresh call does not reliably bring in values written later, so a second Read sees stale data.

Rather than trusting RefreshSection, I will read the same way we write. I'll move the OpenMappedExeConfiguration call into one private helper, Open, that both Read and Save use. Read will keep the opened file's AppSettings.Settings collection in a static field. Get(string) will look the key up there, returning null when the key is missing or when Read has not run yet. That keeps the current behaviour of falling back to defaults, because Get(key, bool) and the other typed readers already treat null as "use the default". After Save writes, I'll keep the collection from the configuration it just saved, so later Gets see the new values without reopening the file. The test helper that writes settings directly no longer needs its own refresh, because the next Read opens the file fresh.

A test should write a key to the file outside Settings, call Read, and get the new value. It should also remove the key and check that the default comes back. The restart scenarios should keep passing: the delete permission taking effect on the second client start, and the fax list's range and view surviving a restart.